Clean up the file-listing helpers in the picker. They carry redundant constructs: the hidden and system checks use `? true : false`, the already-built list is copied again before it is returned, and the drive list goes through an identity `Select`. Remove that noise, keep behavior identical, and make the code easier to read.

The file enumeration loop computes `isHidden` and `isSystem` with a bitwise test and then wraps a value that is already a bool in `? true : false`. The method collects matches into an `IList<sdFILEINFO>` and then calls `.ToList()` on it, which only builds a second copy of the same list. `GetRootDirectories` calls `Select(x => x)` before `ToList()`, and that projection does nothing. None of this is wrong, but it hides intent and allocates for no reason.

I'm dropping the ternaries, returning `items` directly, and calling `ToList()` straight on `DriveInfo.GetDrives()`. The filtering conditions stay the same. Returning the local list means callers get the list the method built rather than a copy. Nothing else holds a reference to it, so that makes no difference. I'm doing the same kind of cleanup in the companion view code. Tests should confirm that hidden and system files are still excluded, that the extension filter and `*.*` still behave as before, and that every drive is still listed.